The boss stages and the overlay builder code, now being brought up under tests, use some helpers that the shared Extensions class lacks, so they fail to build. Three are needed. One collects the components under a GameObject while taking a scratch bucket argument. One sets a whole array of transforms onto one layer or another depending on a flag. One runs an action on a MonoBehaviour after a delay in scaled time, and if the action returns an enumerator, carries on running it.

The Extensions class already has a way to start a coroutine through DoCoroutine, which wraps it in a CoroutineHandle and runs it through RunHandle. There is nothing yet for the three shapes the callers expect. For the component lookup with a Util.FindJunk argument, I ignore the junk bucket and pass straight through to Unity's GetComponentsInChildren with includeInactive. Its purpose for now is to let callers compile and behave correctly, not to save allocations. EnableLayer loops over the transforms and sets each gameObject.layer to the chosen LayerNum cast to int. It does not recurse into children; a caller wanting that has to pass the full set.

For tween, I build it on DoCoroutine rather than write a second runner, so it returns the same CoroutineHandle type. The action wants the handle itself, but the handle only exists once DoCoroutine returns. So I capture it in a closure and read it lazily after the WaitForSeconds, by which point it has been assigned. A null enumerator from the action simply ends the routine. Because WaitForSeconds uses scaled time, a test should advance game time past the delay. It should then check that the action received the returned handle, and that the yields of its enumerator run afterwards.